The character info panel's weapon mastery area is only half covered by a check. The existing test equips one hammer and confirms that the mastery name reads as blunt. That does not show the right mastery for other weapon kinds. It also never checks the rank boxes, which show the current rank's effect and the next rank's effect. These can show the wrong rank or a raw localization key such as "rank_option/…" instead of readable text. Players should see the correct mastery name and the correct, localized rank effects for whatever weapon they hold, whether that is gloves, a spike, a pebble or a bow.

The present test in J44_CharInfoTests adds a single item, 102, a hammer, to the player's inventory. It opens the inventory from Basic/FieldCommand/Button_03, equips the hammer through the item popup's Btn_01, and always expects the VeteranAlertPopup, so it always presses Btn_Apply. It then opens the profile and compares Label_Veteran against AcE_WEAPON_TYPE.BLUNT.GetName(). Nothing looks at Obj_MasteryRank, and the check never switches weapons. A wrong mapping from weapon to mastery, or a rank lookup that falls back to the bare key, would go unnoticed.

I want the test to walk through several weapon kinds in one match. The set is hammer 102, gloves 11000, spike 14000, pebble 16000 and bow 17000. Each comes with an expected type name and a base rank_option id: BLUNT 11, PUNCH 21, STAB 31, THROW 41. The bow is the interesting edge case. With no arrow loaded it should strike as a blunt weapon, so I expect BLUNT and 11 for it, not a bow mastery. I add every item up front and open the inventory once. Then for each item I equip it, open the profile, assert, and close the panel by pressing MainCollider. I wait until Ingame_CharInfo is no longer opened before moving to the next item.

The low-mastery alert only appears when the character is not suited to the weapon. I can't know in advance which of these the test character suits, so the wait after Btn_01 must end on either the alert appearing or the slot disappearing. The test presses Btn_Apply only if the alert is actually shown. Then it waits for the slot to be gone. Assuming the alert always appears would hang on a suited weapon.

For the name assertion I switch to LocalizationDB.Dynamic("WeaponType/Name/" + type), which lets a table of strings drive every iteration. For the ranks I read Label_Effect under Spr_CurrentRank/Pn_Scroll and Spr_NextRank/Pn_Scroll. I assert they equal rank_option/{mastery} and rank_option/{mastery+1}. The id arithmetic probably assumes a fresh match sits at the first rank, with the next rank being the following id. Equality with Dynamic alone would pass even if both sides were the unresolved key. So I also assert that neither text contains "rank_option/", which catches missing localization.

The prologue test covers the same rank labels from another angle. The guide opens the character info while punching, and the check there expects rank_option/21 and 22. That matches the PUNCH entry here, so the two tests should agree. Renaming the test to mention the rank effects keeps its intent readable.